Every icon capture leaks GPU and texture memory. The render textures and the readback texture made for each capture are never freed, and the camera stays pointed at a texture. Cutting many icons makes memory grow steadily. Each capture should clean up after itself.

Right now the coroutine creates `rt` earlier, then after `WaitForEndOfFrame` it creates `rt2` (256×256) and retargets `Share_Cam` to it. It renders, reads pixels into `tex2` with `rt2` active, and writes the PNG. It then only nulls `tex2` and resets `RenderTexture.active`. Nulling a reference does not free a Unity object. Both render textures and the `Texture2D` stay alive on the GPU until scene unload. `Share_Cam.targetTexture` also keeps pointing at `rt2`.

My fix frees `rt` as soon as the camera has been moved to `rt2`, since nothing reads from it after that point. It releases and destroys it. After the file is written, I destroy `tex2` and detach the camera by setting its target to null. Only then do I release and destroy `rt2`, so the camera never holds a destroyed target. The order matters: `RenderTexture.active` has to be cleared before `rt2` goes away.

I prefer this to `RenderTexture.GetTemporary`/`ReleaseTemporary` because it keeps the current allocation code unchanged. I should still check whether callers expect `Share_Cam` to keep a target afterwards.

A test should run many captures in a row and confirm that the RenderTexture/Texture2D object counts do not grow. It should also check that the PNG output is unchanged.